Three small helpers misbehave. When text is converted to HTML links, a URL directly followed by a double quote takes the quote into the link, which breaks the generated markup. Loading a text file into a rich text box asks for write access to a file it only reads, so read-only or shared files can fail to load, and the file can stay open if loading throws. The hex check in the "=XX" decoder accepts "|" as a hex digit. Links should end before a quote, loading should only need read access and always release the file, and "|" should be rejected.

The link-wrapping code runs three regexes, one each for http, https and ftp. Each matches the scheme, a run of word characters and dots with an optional slash, and then `\S*`, and wraps the capture in `<a href="$1">$1</a>`. Because `\S*` is greedy and a double quote is not whitespace, text such as `"http://host/page"` captures the closing quote. The quote then lands inside the `href` attribute and ends it early, and the HTML comes out broken. I'll change the tail in all three patterns to "anything but whitespace or a double quote", written `[^\s""]` in the verbatim string. Other characters stay as they are. Angle brackets or single quotes after a URL would still be captured, but I'm limiting this fix to the double quote, which is the case that breaks the attribute.

`RichTextBoxLoad` checks `SafeFileExists` first and then opens the file with `FileMode.OpenOrCreate`. That constructor asks for read and write access, so a read-only file, or one another process holds open for reading, can fail to open even though this method only reads it. The doc comment also leans on the existence check to explain why OpenOrCreate is harmless. I'll use `FileMode.Open` with `FileAccess.Read` and reword the comment so it says the file is opened for reading only. If the file disappears between the check and the open, Open now throws instead of quietly creating an empty file. I still need to look at how the surrounding code handles that exception.

The stream is also closed only when `Load` succeeds. If `documentTextRange.Load` throws, the handle leaks until finalization and the file stays locked. A `using` block would work, but a try/finally that keeps the existing `Close` and `Dispose` calls is the smallest change in the same style, so I'll do that.

In the quoted-printable style decoder, `^[A-F|0-9]+[A-F|0-9]+$` is meant to accept two hex characters after "=". Inside a character class the `|` is a literal, not alternation, so "|" counts as a hex digit. An input like "=|A" would pass the check and go on to the conversion step, which probably throws or produces the wrong byte. The code comment says non-hex pairs should keep the "=" literally and move on by one character. Dropping the pipe gives `[A-F0-9]`, which matches that intent. The `+` quantifiers are left alone. They only matter if ST can be longer than two characters, and I think it can't, but I haven't checked that here.

Tests should cover these cases:
- A URL followed by a double quote gets a link that ends before the quote, while a bare URL followed by a space is unchanged.
- The decoder keeps "=|0" as literal text and still decodes a valid pair like "=3D".
- `RichTextBoxLoad` loads a file marked read-only.
- A failing load does not leave the file locked.